The drag handlers in the toy scripts, ToyBox and ToyOwl, are cluttered with redundant explicit float casts and one-use temporary variables with meaningless names. This makes simple logic harder to read. The code should be tidied without changing how dragging, edge scrolling or velocity behave.

In ToyBox's drag update, the right-edge scroll check casts Screen.width to float before subtracting 128f, both in the condition and in the edgeFactor calculation. Since 128f is already a float, int-minus-float promotes to float anyway, so the cast adds nothing. Just below, the offset from base.transform.position to the touch position goes into a local named `a`, which is used once and then multiplied by 20f to set rb.velocity. The name says nothing, and inlining the expression reads just as clearly.

I'm dropping the casts and folding the subtraction straight into the velocity assignment. I'm leaving the 128f and 16f literals and the control flow as they are, so nothing changes at runtime. The same `a` pattern appears in ToyOwl, so I'm fixing it there too to keep the two toys consistent. This is purely cosmetic, so no new test is needed beyond confirming that dragging and edge scrolling still behave as before.